When the embedded login web view fails to load a page, or the login is cancelled, the login flow stays stuck forever waiting for a result, and the page never resets. The login should end cleanly on a navigation failure or a cancellation, so that the user can try again instead of facing a frozen screen.

Right now the browser's invoke method hooks an anonymous lambda onto webView.Navigated. The lambda logs the navigation and completes tcs only when the URL matches the end URL, then awaits tcs.Task. If navigation fails, tcs is never completed, so the await hangs. The cancellationToken passed in is ignored. The lambda is also never detached, so a retry stacks handlers on the same web view. I'll keep the lambda in a variable of type EventHandler<WebNavigatedEventArgs>. In it I'll complete tcs with an HttpError BrowserResult when the end URL check fails and e.Result is WebNavigationResult.Failure. I'll register on the token to complete with UserCancel, and detach the handler in a finally block around the await. TrySetResult keeps the races harmless: a late navigation after cancellation does nothing.

Once the browser can return errors, the caller's else branch, where login is not successful, has to reset firstLoad to true. Otherwise the page won't start login again on its next appearance. A test should check three things: a failed navigation returns HttpError, a cancelled token returns UserCancel, and a second attempt does not fire the handler twice.